Item IDs whose bank character is a hex letter ('A'–'F') come out wrong. The bank is only read correctly for '0'–'9'. A letter bank should add 10–15 steps of 256, so items in higher banks resolve to the right AnswItemID instead of landing on unrelated IDs.

Today, when `bank` is above `bankOffset`, `bankFactor` is set to `bank - bankOffset`, and `AnswItemID` becomes `Convert.ToByte(value, 16) + bankFactor * bankMultiplyer`. The comment treats the bank as an ASCII digit offset by 0x30, so `bankOffset` is probably '0'. That holds for '1'–'9'. For 'A'–'F', though, subtracting '0' yields 17–22 rather than 10–15, because the letters do not follow the digits in ASCII. Every letter-bank item is therefore pushed several banks too far.

The smallest fix is to keep the digit path and, when `bank >= 'A'`, recompute `bankFactor` as `bank - 'A' + 10`. I also update the comment to say the bank is a hex digit. The low byte parsing stays as it is. Lowercase letters would still give a wrong factor under this check, so whether the data can contain them still needs a look. A test should pin bank '0' (no addition), '1' (+256), 'A' (+10×256) and 'F' (+15×256) on a fixed value such as "A3".